The reward popup and the social-share popup are each wired by hand in three scene setups: the main menu, the shop/GUI scene and the in-game popups. Every copy repeats the same panel, label, sprite and button bindings, with only the path prefix and the button handler changed. The copies have already drifted apart. In the main menu the social buttons are wired differently from the other two scenes, and the record reward has no close button. I want each popup wired one way everywhere, so that a future fix to a popup's layout lands in one place.

Right now each scene builds these popups field by field. For RewardPopup that means Add at the path, Panel for panelAnimation, a Label for RewardValue, and gold and gem Sprites whose gameObjects go into GoldObject and GemsObject. For SocialPopupController it means the popup Panel, four labels (Text, Congratulations with "Congratulations!", Earned with "You earned", and RewardValue), the gold and gem sprites, and four buttons: Yes, No, Ok and Close. The only things that legitimately differ between scenes are the root path and which object and method the buttons call. In the menu the buttons call "hidePopup" on the popup itself. In the GUI scene they call "closeSocialPopup" on g, and in-game they call "resumePressed" on input.

The drift is the real problem. The menu assigns the social popup's button animations with Panel and then wires clicks with a separate Button call in a loop. The other two scenes use PopupButton, which probably does both jobs and returns the animation. The reward popup also differs: the menu and GUI scenes attach a Close button calling "closeRewardPanel", but the record reward in the game scene never does.

I'll add two static helpers to the partial Scenes class, next to the existing helpers like Slider. RewardPanel takes a path. SocialPopup takes a path, a target GameObject and a method name. Passing the target and method is the smallest parameterisation that covers all three call sites. When the target is null, it falls back to the popup's own gameObject, which keeps the menu's behaviour of sending "hidePopup" to the popup itself. I'm standardising on PopupButton for all four social buttons rather than keeping the menu's Panel-plus-Button pairing. Having one form is the point, and it's the form two of the three scenes already use. I'm not adding a flag to pick between the two styles, because that would preserve the inconsistency I'm trying to remove.

RewardPanel always wires a Close button to "closeRewardPanel" on the popup. The record reward will therefore gain a Close binding at "GUI/Popups/Record/GUI/Reward/Close". I still need to check that this object exists in that scene's hierarchy, and what the helper does when a path is missing. If the object isn't there, I'll either add it to the scene or reconsider making the close button optional. In the menu, the Close binding will now be registered before the Share button, not after it. That shouldn't matter, since the two are separate objects, but I'll keep it in mind.

The call sites shrink to one line each. The menu calls RewardPanel for "MainMenu/RewardPopup" and then still wires Share itself to "shareFacebook" on menu, because only the menu has that button. It calls SocialPopup with a null target and "hidePopup". The GUI scene calls SocialPopup with g and "closeSocialPopup", and the game scene calls it with input and "resumePressed". Every scene assigns the returned component to the same controller field it used before.

For testing, after building each scene, I want to confirm that every field on both components is non-null and bound to the child at the expected path, and that the two labels carry "Congratulations!" and "You earned". Each of the four social buttons should dispatch the scene's method to the scene's target, with the menu's buttons reaching the popup's own gameObject through the null fallback. In each scene, clicking the reward popup's Close should invoke "closeRewardPanel", including for the record reward. The menu's social buttons need a manual check as well, since they now go through PopupButton and should still animate and hide the popup as before.